The storage client tests never check CopyFileAsync. A copy should leave the source's exact bytes at the destination key, and copying a source key that does not exist should report failure rather than succeed. Both behaviours need test coverage before the copy path is relied on.

The existing round-trip test in StorageClientTests uploads bytes to "results/b.json" in the "scans" bucket and reads them back through a signed link. It then checks the harmless miss, where GetFileAsync and ExistAsync on "results/missing.json" come back empty or false. Copying is not checked at all. I fit the new checks between those two parts because "results/b.json" and its bytes already exist there, so the copy needs no extra setup.

There are two checks. First, copying "results/b.json" to "copies/b.json" within "scans" returns true, and fetching "{_server.Url}/scans/copies/b.json" through the same http client returns the original bytes. That checks the object's content, not only the returned flag. Second, copying the missing key returns false. This pins down that a copy of a non-existent source fails. A copy that succeeds without checking the source, or that writes an empty object, would break one of these. Other changes in this batch, to the MySQL batch-block keying and the certificate test removal, are separate and need nothing here.